This form no longer builds against the current UI framework. Its toolbar setup refers to separator and workflow button values the framework's ToolButton no longer offers, and its three-level organisation check uses an organisation value that no longer exists. It should compile again, keep its toolbar and permission behaviour, and match the other screens being moved over.

GetButtons currently builds CommonButtons as Add, Delete, Save, Cancel, a separator, Refresh, another separator, workflow history, workflow simulate, a third separator and Close. The framework's ToolButton has been reshaped, as the sibling screens show with renames such as buttonMulti becoming MultiLanguage. ToolItemSep, ToolItemWorkflowHistory and ToolItemWorkflowSimulate have no matching framework button, and nothing in this form handles them. So I drop them rather than swap in guessed replacements. I leave a short note for each so the gap is visible, and keep Add, Delete, Save, Cancel, Refresh and Close in their current order. The existing comment says that separators count as entries, so any code that maps clicks by position still needs a look. The sibling handlers cast itemIndex to ToolButton, which suggests the mapping goes by enum value.

The second fix is the "三级机构运管人员" check, which compares BusinessOrganization to TRU. I map it to BusinessOrganization.Organization, because another screen pairs Organization with the former Division branch. The check still runs after the dealer block, so _nDlr keeps the dealer value. A test should confirm that the form compiles, that the toolbar shows these six buttons in order, and that a three-level organisation user still enters this branch.